After a transaction is rolled back or disposed without a commit, the repository still returns the entities from that abandoned work, and a later Save could write them again. The same happens with rows read before TruncateTable. Reads afterwards should reflect only what the database really holds.

Today RollbackTransaction and DisposeTransaction only act on the database transaction. The DbContext change tracker keeps every entity it saw, so Find can serve an entity from the local cache even though its insert was undone. An entry still marked Added would also be written by the next Save. TruncateTable runs its SQL straight away through ExecuteSqlCommand, which bypasses the tracker, so tracked rows from the emptied table remain visible. I mean to detach the tracked entries after a rollback or dispose. Creating a new context would be heavier and would break anything that holds onto the current one. For truncate I detach only the entries that are not Added, so entities queued before the truncate are still saved after it.

The tests should pin this down. Find("4") must return null after the rollback and after a dispose with no commit, and Find("P1") must return null after truncate and commit.